In the device editor, the "Send PDOs" page shows its PDO list stuck at a default 150 x 150 size in the top-left corner instead of filling the page. The list should always fill its page so users can see and work with all PDO entries.

The device editor opens with four pages: General, Object Dictionary, Receive PDOs and Send PDOs. On the PDO page, the hosting view contains a list control that is also named `_pdoView`. That inner list never gets sized to its parent, so it keeps the default 150 x 150. Most likely it lacks a fill docking or anchoring setting where the view is built. That code still needs a look, and the Receive PDOs page probably uses the same view and shares the problem. I want the list to follow the parent's client area through normal layout rather than be sized by hand, so it also tracks later resizes.

The existing editor test is the right place to pin this down. It takes `pages[3]`, finds the first `_pdoView` searching recursively (the outer view), and then finds the single direct child with the same name (the list). The editor is never shown in the test, so layout may not run on its own. The test therefore calls `PerformLayout` on the outer view before asserting that the list's `Size` equals the outer view's `ClientSize`. The same-name nesting is a little fragile, since it relies on the recursive `Find` returning the outer control first.